Some Turkish comments in BlueStoneTrailFX are garbled. Characters such as ö, ü, ğ and ı show up as runs of unrelated symbols, so comments like "Hareketi saΡülar" can't be read. The comments next to the random-rotation setup and the steering and translation code in the trail coroutine should show proper Turkish characters again, so the intent stays clear to anyone reading the file. Runtime behaviour must not change.

The coroutine gives the transform a random X angle between -60 and 60. It then loops while _t is below _duration: it turns forward toward _targetDir with Vector3.RotateTowards, sets the rotation with Quaternion.LookRotation and translates forward by Time.deltaTime times _speed. None of that is wrong. The problem is only in the comments. Their non-ASCII letters look like UTF-8 bytes that were read as some other code page and then saved again, so each Turkish letter became two or more odd symbols. The damage is limited to comment text, so the fix touches only that text. Every statement, value and call stays exactly as it is.

I'm fixing the Turkish text where it sits rather than translating it into English or deleting it. That keeps the author's wording and makes this a pure readability change. Where the garbled form leaves a word unclear, I'll choose the most plausible Turkish letters. I won't rewrite the sentence. The file has to be saved as UTF-8, or the same damage comes back on the next edit. Other files in the project with Turkish comments may have the same problem and still need a look. The spacing after the rotation comment can stay as it is. No test can check comments. The checks are that the file still compiles, the trail still moves the same way, and the file's encoding is now consistent.